On the C3000 model, the fingerprint module's power control is inverted. Turning the module on actually sends the power-down request, and turning it off sends the power-up request. As a result, the reader is cut off when it should start and left powered when it should stop. Opening the verify screen should power the module up, and closing it should power it down.

Right now PowerON sends control code 49, C3000_GPIO2_7_POWER_DOWN, with iValue 8 passed by reference. PowerOff sends 48, C3000_GPIO2_7_POWER_UP, with iValue 0. Both return the driver's result, or false when g_hFile equals INVALID_HANDLE_VALUE. The constants' names match their codes, so the bug is in which constant each method passes. I could swap the numeric values behind the constants instead, but then the names would describe the wrong action. Anything else that uses them, which still needs a look, would silently flip too. Changing the callers to invoke PowerOff to power on would be worse. So I swap the constant each method passes and leave the iValue, the zero input size, the empty output arguments and the -1 guard untouched. The comments describing each request also need to name the corrected code.

A test should pin down the order of requests the driver receives when the model is set to C3. Showing the verify form should produce exactly one 48 request, and closing it should append a single 49 request after it. This confirms power-up happens at open and power-down at close, with nothing extra sent in between.